The calibration date read from a device comes out wrong, or the read fails with an exception, on machines whose culture does not order dates day/month/year, such as en-US. The three registers should always be read as day, month and year, whatever the machine's date settings.

Right now the method joins uSerialValues[0], [1] and [2] with "/" and hands the string to Convert.ToDateTime. That uses the current culture. Under a month-first culture, 14/12/24 is read as month 14 and throws out of the method. A date like 7/3/25 parses without error but swaps day and month. The registers are day, month and year, and the write side splits its string assuming that same order, so the parse has to be pinned to that order too. I'll use DateTime.ParseExact with "d/M/y" and the invariant culture. Single-letter specifiers accept registers with or without a leading zero. "y" accepts the two-digit year the device stores, such as 24 or 25. An impossible combination still throws, as the comment says.

The same Convert.ToDateTime pattern appears in the other reader and in the status label code. The write path that formats dtpCalibrationDate also relies on the culture's default ToString. All of these need the same fix. A test should run under en-US against a device holding 14/12/24 and expect 14 December 2024 back. It should then write 7 March 2025 and expect the registers 7, 3, 25.